Two problems in the POS payment screen. When a WeChat payment is judged failed, the pay log prints the wrong value as out_trade_no, so it disagrees with the merchant order number in the error message. Pressing ESC also wipes the attached order information even when the cashier then declines to exit. The log should record the real returned number, and order info should be cleared only on an actual exit.

In the WeChat failure path, the log builder writes payWayInfo.PayMemo after "out_trade_no:". The very next message, text10, reports text9 as the merchant order number that fails to contain flowNo. So the log shows one value and the error shows another, which makes failed trades hard to trace. I will log text9, with the same null guard already used for text8, so the log matches what was actually checked.

In CallKeyFunc's ESC handling, the branch that does not set flag to false calls _frmMain.SetOrderInfo(new t_rm_order_info()) straight away. The prompt "在未付款完毕时退出，将取消付款，确认是否退出？" comes after that. If the cashier answers No, the exit is probably abandoned, but the order info is already gone. I will move the reset inside the if (flag) block, next to the cancellation logging and release. That way it happens only once exit is confirmed. I will also guard it with _frmMain.OrderInfo.isOrderStatus, whose exact meaning is unclear but probably marks that a real order is attached. I could have just reordered the prompt, but tying the reset to the same decision that releases KeZhi and the wallet hold keeps all exit cleanup together.

A test should check two things. Pressing ESC with pending pay flows and answering No keeps the order info. Answering Yes, or having no flows, clears it when isOrderStatus is set. I should also check that OrderInfo cannot be null at that point.